The Firestore sync code in the DBConn layer, and several helpers around it, use cryptic or inconsistent local variable names: `xDev` for the loading-progress helper, `DAConn` for the database connection, `fbcdn` for the definitions object, `fg` for the SQLite helper, and `questo` or `query` for lists and models that are neither. This makes the repeated download-and-store methods harder to read and review. Local variables should be renamed to descriptive camelCase names that say what each holds. Behaviour must stay exactly as it is: the same queries, the same progress updates and the same error handling.

The class behind `GetAndStoreCrop`, `GetAndStoreIbrid`, the three `GetOrganicFertOrg*` methods, `GetProductsForage`, `GetAndStoreMicrobiologicalAdditive`, `GetAndStoreForageIbridVariety`, `GetCompanyList`, `GetSharedCompanyList` and `GetUsersUnderBoss` repeats the same pattern many times. The loader methods create a `DevelopmentClass` named `xDev`. They call `SetLoadingValue(0)` at the start, then `SetLoadingValue(percentual)` for each document processed, and `SetLoadingValue(100)` after the try/catch. The company and user methods create a `DBConnection` named `DAConn`. GetCompanyList and GetSharedCompanyList use it to get a `FirestoreDb` when the one passed in is null, and all three use it to call `TestConnection`. Neither name says what the object is. `DAConn` is also PascalCase, which looks like a type or property rather than a local.

Nothing is broken functionally. The need is readability and consistency. These names give a reader nothing to go on, and the same opaque abbreviations appear in other files: `fbcdn` for `DBDefinition`, `fg` for `SQLiteDBClass`, `questo` for lists pulled from SQLite. I'm going to name each local after its type in camelCase: `developmentClass`, `dbConnection`, `dbDefinition`, `sqliteDBClass`. Where a variable holds data rather than a helper, I'll name it after the data: `companyList`, `credentialList`, `companyModel`. I'm choosing type-derived names over something shorter like `progress` or `conn` because the type name is unambiguous and easy to apply the same way in every file.

I'm deliberately not restructuring anything, even though the code invites it. The loaders are near-identical copies that could collapse into one generic method. They are `async void`. The progress computation `count * 100 / documentSnapshot.Count` is probably integer division assigned to a double. Those are separate concerns, and folding them in would turn a rename into a behaviour change that needs its own review. I'm also leaving other locals like `DBClass`, `DBOp`, `err` and `errClass` as they are in this class for now. Renaming them too would be consistent, but I'd rather keep this scope to the worst offenders. `citiesQuery` in the user-collection lookup is misleading as well, but it stays for the same reason.

The main risk in a mechanical rename is missing an occurrence or causing a shadowing collision. Each method declares its own locals, so there is no conflict between methods. I need to check that no method already has a local or parameter named `developmentClass` or `dbConnection`. I also need to check that the new names don't shadow a field in the enclosing class, since C# would allow it silently. In `GetCompanyList` the final `SetLoadingValue(100)` before `return documentSnapshot.Count > 0` and the one before `return false` must both be renamed. In `GetUsersUnderBoss` only the connection test uses `DAConn`.

The same rename runs through the other DBConn files and the User and Develop helpers. `fbcdn` becomes `dbDefinition`, `fg` becomes `sqliteDBClass`, and `questo` and the misnamed `query` become names that match their contents. The rest of each of those statements — the `WhereIn` on `Sampler_Document`, the `IsLogin` filters, the `DocumentId` lookups — stays as it is; only the identifier changes. There are probably more occurrences elsewhere in the project that still need a look.

Since this is purely local renaming, the compiler is the primary check: the build must succeed with no unresolved identifiers. Beyond that, a test should confirm that a company-list sync still reports progress from 0 to 100 and returns true only when documents were found. A test of the credential lookups should confirm they still return the logged-in user's record and code.